The failed-recharge list page has no data feed. The failure records hold only an id and a status, so nothing ties a failure back to the recharge it came from and nothing records why it failed. Operators need to see each failed recharge alongside its consumer, meter, transaction details and the failure reason.

The Failed_Recharge_Status mapping exposes just _id and _status, each with the usual SendPropertyChanging/SendPropertyChanged setter pattern. A web method on the failed-recharge page needs to join each failure to ELVEVIO_Rech_Dets, then to consumers and meter_masters, and return a msg field. Neither join key nor message exists on the entity today. I'm adding a nullable int rech_id mapped as DbType Int, so older rows without a link still load, and a string msg mapped as VarChar(500). Both follow the existing property pattern so change tracking stays consistent. The database table probably needs matching columns, which still needs a look.

Failures whose rech_id is null drop out of the inner join on x.id. That is acceptable because such rows cannot be shown with recharge details anyway. A test should insert a failure linked to a recharge and check that getconsdata returns the matching bpno, msg and status.